The AutoMode launcher still refers to ModuleManager.Disc and ModuleManager.HDD when it opens the disc-to-disc window, and those names no longer match the rest of the project's module naming. Disc and HDD modes should again build and open DiscToDiscUI with the correct source module.

The launcher switches on the configured mode. For the Disc and HDD cases it creates a DiscToDiscUI from a module value and outputType, makes that window CurrentApp.MainWindow, and runs it. The module values come from ModuleManager, but neighbouring code now uses different names. The import types are renamed to Disc, HDD and HDVFile, and a using static to AutoMode.DiscToDiscUI replaces the old namespace import. So the module identifiers probably now live under OnimushaModule, and the old references no longer match. I also need to check where the Disc and HDD case labels resolve from, because the Const region that defined them is dropped from the progress UI file.

I could leave an alias on ModuleManager. I'd rather point straight at OnimushaModule, so there is one name for each module. The mapping must stay one to one: Disc goes to Disc and HDD goes to HDD. Later code treats ImportType.HDD specially for on-the-fly authoring, so swapping the two would go unnoticed until then. A test should launch each mode and check which module DiscToDiscUI receives, and the whole solution should still build.